The loop that converts answered responses into exam answer attempts uses cryptic local names, `aai` and `ca`. That makes the code hard to read and review. I want clearer, descriptive names in this loop, with behaviour left exactly as it is.

For each answered response that has answers, this code allocates an Int32 array sized to r.Answers.Count. It walks the answers, looks up the matching entry in question.Answers by Id with FirstOrDefault, and stores that entry's Id at the next slot. It then adds an AnswerAttempt for question.Id. The names `aai` and `ca` say nothing about their roles. I'm renaming them to answerIndex and courseAnswer, which describe what they hold. Both are locals scoped to this block, so nothing else should need to change, though a quick search to confirm is cheap.

This is only a rename. I'm deliberately not touching the logic in this pass, including the FirstOrDefault result being dereferenced without a null check. Keeping the change purely cosmetic makes review trivial. Any existing tests on answer-attempt construction should pass unchanged, and the order and contents of the answers array must stay identical.